The groom prefabs are defined in several scene setups, and each definition gives them a different set of clips and skin parts. The groom choice, the photo, the wedding, the dance and the store setups each build their own version. Which one a scene ends up with depends on what was registered last, so a groom can lack a clip or a tinted part that the scene needs. Every scene should see the same complete groom. The role choice and groom choice screens should also offer the store button next to map and confirm.

Right now the groom choice setup builds each name in `GameData.SharedData.GroomPerfabNames` itself. It gives each groom an Animation holding "inviting_init", "inviting1" and "inviting2" at length 1f, plus a "body" SkinnedMeshRenderer, and nothing else. `WeddingScene.PutGrooms`, which the dance scene also calls, builds the same names with "head" and "body" renderers and the breath, photo, shengli and dance clips, but no inviting clips and no "photo_004" or "photo_005". The photo setup builds only "groom/groom_001", with its own clip list and no renderers. The store setup has its own `PutGroomDress` that registers "groom/groom_00" + i with a bare "body" child. It also registers a second "scene_manager_groomdress" that has a Store button but no Confirm. These all register the same prefab names, so probably whichever runs last wins, and the others see a groom missing something.

The fix is one definition that is a superset of all of them. I'll move `PutGrooms` into `Scenes` and have it carry every clip: breath, all five photo clips, shengli, both dance clips and the three inviting clips. It also keeps both "head" and "body" renderers. The groom choice, wedding, dance and photo setups then all call `Scenes.PutGrooms`, and the store's duplicate `PutGroomDress` goes away. To keep its Store button, I'll add the Store button to the groom choice UI here. I'll add it to the role choice UI too, at the same spot, (440, 330). Confirm stays where it is.

`WeddingScene.Clips` moves to `Scenes.Clips` as well. It is better than this file's private `Clips`, which is always handed a freshly added Animation and never sets a default clip. The shared version reuses an existing Animation, turns off `playAutomatically`, and makes the first clip the default. So this file drops its private helper and the role character goes through `Scenes.Clips` too. Every caller in the wedding and dance setups switches to the `Scenes` names.

There are a few edge cases. The role character now has `playAutomatically` off and "chooseanimation_01" as its default clip. I need to check that the role scene plays its clips explicitly and doesn't rely on autoplay. The inviting clips change length from 1f to `WeddingScene.ClipLength`. If the groom choice manager waits on clip length, that timing needs a look. The photo groom now gets renderers it never had, and "breath_01" becomes its default clip where its old list set none. The store's groom names were built as "groom/groom_00" + i, and I should confirm those match `GroomPerfabNames`, as they probably do. Calling `PutGrooms` from several setups just re-registers identical prefabs, which should now be harmless.

A test should check each groom prefab in every scene that loads it. It should have both "head" and "body" SkinnedMeshRenderers, all twelve named clips, "breath_01" as the default clip, and autoplay off. It should also check that the groom choice and role choice UIs each carry a Store button with `GameButtonId.Common_Store` alongside the map and Confirm buttons. Finally, it should check that only one "scene_manager_groomdress" definition is left.